The numeric building-type codes 2 through 8 decode to the wrong names. Configuration and persisted data using those codes come back as WALL, GATE, BIOME_FIRE_METER and similar. The intended meanings are Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military. Codes 2–8 should resolve to those types so that buildings are classified correctly when data is loaded or converted. All other codes should keep their current meaning.

This converter switches on the integer code. It maps 1 to Trap and 9 to BIOME_RANGED_COUNT_METER. For 2 through 8 it currently yields WALL, GATE, BIOME_FIRE_METER, BIOME_SHIELD_METER, SHIELD_GENERATOR, BIOME_DEPLOY_UNIT and BIOME_MELEE_COUNT_METER. The BuildingType enum is being redefined so that values 2–8 are Obstacle, ConfigurationPlaceholder, Castle, Resource, Store, Others and Military. Those names currently sit at 18–24, and they are being dropped from that range. The old member names stop existing, so this switch has to name the new members in the same slots. The alternative of keeping the old names and adding new cases for 18–24 would not fit, because the enum now assigns those names to 2–8.

Other code has to follow. The serializer's nested if/else decoding of tmp46 needs the same substitution, and so do the writer switches. ResourceType shifts in the same way: HC moves to 1, ConfigurationPlaceholder to 2, and RESOURCE_EXPERIENCE to 9. Anything else that references the removed names, or relies on 18–24, probably still needs a look. A test should pin each code 2–8 to its new member and confirm that 1, 9 and later codes are unchanged.